The directory providers spell LDAP attribute names as literal strings wherever they build a search filter, create a group or read a result. These include "sAMAccountName", "cn" and "distinguishedName". This happens in the role provider, the profile provider and the role-hierarchy lookup. Some places already use the shared name constant for the same attribute, so the code mixes two styles. Any change to the naming attribute would mean hunting down every copy. I want all of these lookups to take their attribute names from one shared place. Directory behaviour must stay exactly the same.

In the role provider, the group attribute is written out as the literal "sAMAccountName" in several places. These are the GetAllRoles result loop, the role-existence search, the delete search, and the group and user filters passed to GetEntityListFilter in RemoveUsersFromRoles and AddUsersToRoles. The create path also writes literals. It builds the relative name as "cn" plus the role name, then calls InvokeSet with "sAMAccountName". The profile provider repeats the same literal in four user searches. The role-hierarchy code searches by "distinguishedName" and by "sAMAccountName". Yet that same code already calls PropertiesToLoad.Add(Constants.ENTITY_NAME). So a shared constant for the account-name attribute exists and is in use, but most call sites skip it.

This is a consistency problem rather than a functional bug. The literal and the constant can drift apart without anyone noticing. If that happens, a filter would search one attribute while results are read through another, and lookups would quietly return nothing. I want every attribute name to come from Constants. Each site should use ENTITY_NAME for the account name, CN for the relative-name prefix used at group creation, and DN for the distinguished-name search.

I could give each class its own private const, or make the attribute configurable on the provider. Private consts would just scatter the duplication into more places. Configuration is a larger behavioural change than I want here. Constants is already the shared home and is already referenced from this code, so using it everywhere is the smallest step that removes the duplication.

The main risk is values. ENTITY_NAME must be exactly "sAMAccountName", CN must be "cn" and DN must be "distinguishedName". Otherwise the generated filter strings and the Create call change meaning. I still need to check Constants for all three. CN and DN may not be there yet, and if not I add them with those exact values. GetAllRoles indexes Properties[...][0] on each result, and that relies on the property key matching whatever the group search loads. I'll check how that searcher is set up so the rename doesn't expose a mismatch. The escaping through EscapeFilterValue and the objectCategory=group and objectCategory=person clauses stay as they are. The comments that mention sAMAccountName by name still describe the behaviour correctly, so I leave them.

This touches three files together: the role provider, the profile provider with its four user lookups, and the role-hierarchy search. Converting only one of them would leave the mixed style I'm trying to remove. I'll also search the project for any other quoted "sAMAccountName", "cn=" or "distinguishedName" strings. The ones I'm changing are probably not the only ones.

A test should pin down that the constants hold the expected attribute names. It should also check that the filters built for a sample role and user name are character-for-character the same as before. For the single-entity searches that means "(&(objectCategory=group)(sAMAccountName=...))" and the person equivalent. The same check should cover the GetEntityListFilter output for group and user lists. It's also worth a check that a name containing '*' or parentheses is still escaped inside the filter. Against a test directory, creating, finding, listing and deleting a role, and adding and removing a user, should all work as they did before.